Tidy the order-loading and paging code in the orders view model without changing behaviour. The query result goes through a needless temporary before it reaches allOrders. The worked example in the CanGoToNextPage comment uses 6 orders per page, which probably no longer matches the display. Readers should not be misled about how Next is enabled.

When doQuery is set or allOrders is null, the refresh path awaits QueryOrders into returnedOrders and then copies that into allOrders. The local adds nothing, so I will assign the awaited result to allOrders directly. The query arguments stay the same: the current timer time, plus _filterData only when CurrentToggle is Filter. The null check that forces a query also stays, so the later paging and filtering still never run on a null sequence.

CanGoToNextPage rounds the orders left after the current page up into whole pages. The formula stays as it is. I will only redo the comment's example with 8 per page and 20 orders. Page 1 gives (20 - 8 + 7) / 8 = 2 and page 3 gives 0, so the integer division still shows Next turning off. I should check MainWindow.NumberOfOrderDispaly to confirm 8 is the right figure. Nothing here changes behaviour, so the existing paging tests should pass unchanged, including the exact last-page boundary.